The unit stat list decides which stat to skip (DEF) from one value but looks up the values and titles from another. The skip and each displayed row can refer to different stats, so a row could show the wrong stat or wrongly include or drop one. Every row's title, current value and next-level gain should come from the same stat the filter checked.

In this loop, `stat` is what gets compared against `StatAttribute.DEF` to skip defence. However, `GetUnitFinalStat` for the current level, `GetUnitFinalStat` for level + 1, and `GetStatAttributeName` all take `(StatAttribute) i` instead. Whether `stat` always equals that cast depends on how it is assigned above this point, which I still need to check. If it comes from an ordered collection, or is mapped in any way other than a straight cast of `i`, then the skip applies to one attribute while the row shows another's name and numbers. Even when the two agree, having two sources for one value is fragile.

I'll pass `stat` to all three calls so that one variable drives the filter, the title and both values. The zero filter, the `size` scaling and the `showNext` handling stay as they are. A test should check that DEF never appears, and that each row's title matches its values, both at the current level and for the gain to the next level.